The project's using directives have drifted. Many files import namespaces they never use, and some import namespaces that may not resolve any more. SharedModel is now something its members are pulled from, not a namespace to import. The goal is for each file to import only what it actually needs and to build cleanly again.

This file currently imports LorlaBex.MVVMViews, LorlaBex.MVVMViews.Utilitiess, Syncfusion.DocIO.DLS, EvviTo.Behaviour and Syncfusion.Tools.Wpf. It also imports EvviTo.Core.SharedModel as a namespace. SharedModel is evidently now treated as a type whose members are used directly, so the plain namespace import is wrong. I'm switching it to a static import, using static EvviTo.Core.SharedModel, which matches what I'm doing in the other view models. Aliasing the type or qualifying every use by hand would be the other option, but that means a lot of churn across many files.

The other imports appear unused here, so I'll drop them. If any type from them is still referenced, the compiler will catch it, and I'd restore only that import. I keep Syncfusion.XlsIO, since the Excel work probably still needs it. There's no behaviour to test. The check is that the solution compiles, with no new ambiguity between SharedModel's static members and same-named members in EvviTo.Core or EvviTo.Controls.